Only the in-process hosted service is exercised by the daemon tests. Nothing starts the real velvirixd binary and checks that a connect whose canaries never answer through the tunnel fails, reports Failed, and leaves no tunnel or changed network state behind. I want such a test. It has to share the control socket safely with the app's tests and the existing daemon fixture.

Today DaemonHost.InitializeAsync does two things inline. It refuses to run outside the sandbox, and it spins on opening /run/velvirix/tests.lock with FileShare.None, retrying on IOException every 100 ms while i is below 600. That exclusive handle is what serialises the app's tests and the fixture on the shared socket. A new test that launches the velvirixd process itself serves the same socket, so it needs the same lock and the same sandbox guard. Copying the loop would duplicate a subtle retry. So I'm pulling the sandbox check and the loop into a public static TakeSocketAsync that returns the FileStream. The fixture assigns the result to _socketLock and still disposes it on teardown. The process test can hold it with a using.

The loop becomes unbounded in form but returns on success. The exception filter stops catching once i reaches 600, so the final failure still surfaces as an IOException. The new test points VELVIRIX_PROBE_URLS at an address routed into gntun0. It should pin down that Connect returns not-Ok with state Failed, that gntun0 is gone, and that network state is unchanged. In TunnelController I'm also guarding against an empty VELVIRIX_PROBE_URLS so that it falls back to the defaults instead of leaving no probe URLs.